The Metro control renderer draws a control's background only on the first paint. On every later repaint the Background portion is skipped and only the container portion appears, so backgrounds go missing after redraws. Each background pass should draw the background again.

The renderer keeps a private _BackgroundDrawn flag. The first successful background draw sets it, and nothing ever resets it, so once it is true the Background portion is skipped on every later pass. The doc comment states this outright. RenderBackground still draws the container portion each time, which is why repaints show the container but not the background. What I want is for the flag to cover one pass only: it should keep the Background portion from drawing twice within a single pass, without suppressing it forever.

The smallest fix is to clear _BackgroundDrawn at the top of RenderBackground, before the container portion draws. Whatever sets the flag after a successful draw can stay as it is. I considered removing the flag entirely, but that would lose the within-pass guard, since other steps in the pass probably check it. The doc comment needs updating to describe the per-pass reset. A test should render twice and assert that the background draws on the second pass too, and draws only once within a single pass.